The custom field control in TalsaTix.Fleet.Droid.Controls has a misspelled private field for its selectable container ("Conatiner" instead of "Container"). The typo makes the code harder to search and read and invites more misspellings. Fix the field's spelling within this control without changing behaviour or breaking the layout lookup.

The control keeps a private LinearLayout field named _selectableConatiner. It is assigned once through FindViewById during view setup, and the Selectable setter uses it to apply the talsatix_field_container_background drawable when the control becomes selectable. The only issue is the spelling. I want the field called _selectableContainer so a search for "Container" finds it and readers aren't tripped up. Since it is private, only its declaration, the assignment and the use in the Selectable setter need to change.

The layout resource id, Resource.Id.selectableConatiner, has the same typo. Fixing it would mean editing the layout XML and the generated resource ids, and any other code using that id would need a look too. I'm keeping this change to the one code file, so the FindViewById call still refers to selectableConatiner. Otherwise the lookup would fail to build or would return null. No behaviour changes, so there is little to test beyond checking that the build succeeds and that a selectable field still shows the container background.